The ApplicationSelectionListCategoryType enum is being renamed so that its member names match the category names used elsewhere. For example, Skill becomes Skills. Callers such as the admin dialog that loads and configures skill selection items must use the new names, or the solution won't build.

This dialog builds its SkillsView from GetApplicationSelectionListItemsByCategory with ApplicationSelectionListCategoryType.Skill in two places. One is at construction. The other is after ShowSelectionListsDialog returns, which also takes that same member, so three references in total. The enum member is being renamed to Skills, along with other members in the same pass. StructureCategoryType becomes StructureCategory, PaymentMethod becomes MethodOfPayment, and so on. Every reference across the solution has to follow, or the build breaks.

I'm only changing the member name here. The reload logic and the comment about calling FilterSkills again stay as they are. I'm also not adding an obsolete alias for Skill. That would leave two names for one category, which is exactly what the rename is meant to remove. If the enum's numeric values or stored mappings depend on the names, for example in persisted data or string lookups, that still needs a look. A test should check that the skills view still loads the skill items before and after the configuration dialog.